Building this section report has a side effect on the data. The description text of the current profile's points is cleaned up for the report table, and the cleaned-up text stays on the stake afterwards. The report should leave the stake's profile points unchanged once the table is built, even when building the table fails.

At present the method fetches the profile with stake.GetProfile and calls ReplaceIllegalCharacters by reference on currentProfile. That call rewrites the descriptions on the profile's own points, not on a copy, as the existing comment says. The table is then built from those points with CreateFromSectionPoints. Nothing puts the old text back, so the edits stay on the stake. Cloning the profile would be cleaner, but I would have to check whether a deep copy of the points exists and whether other code relies on the object from GetProfile. Saving the descriptions first is simpler: I record each point's Description before the replacement and write it back in a finally block after CreateFromSectionPoints.

The finally block matters because the table build may throw. I only write a description back where it differs, which avoids setter side effects on points that did not change. The restore loop indexes by position, so it assumes ReplaceIllegalCharacters keeps the points' count and order. That is probably true, but it needs a look. The comment about a null result when memory runs out stays as it is. A test should build the report and then check that each point's description matches what it was before, including text with illegal characters. It should also check that the report itself still shows the cleaned text.